The fatura-receipt importers have piled up noise that makes the receipt import paths hard to read and review. Both paths that import a receipt first build an empty `PCRECFATURAECF` and then throw it away straight after. Every persistence call spells out the insert operation by its full global name. Elsewhere in the importers there is a local variable that is assigned and never used. I want this cleaned up without changing behaviour. The same records must still be inserted in the same order with the same values. Then the real import logic is easier to see and to maintain.

The importer handles a fatura receipt in two places, and both follow the same pattern. After checking that no receipt with the same data and `Numserieequip` already exists, the code creates `var rec = new PCRECFATURAECF();` and on the next line replaces it with `definicao.Recebimento`. That first object is never touched. It is a wasted allocation, and it hints that a fresh copy is being built when in fact the code works on the definition's own object. That object then gets its `Numtransvenda` from `ObterNumeradores.ProxNumtransvenda` and is persisted. Each `_persistencia.Persistir` call, for the receipt, the `PCRECFATURA` mirror, each parcel, each `PCPREST`, and in the first path the two `PCLANC` entries, passes `global::ZalteVex.Persistencia.TipoPersistencia.Inserir`. That makes the lines long and repetitive.

For the receipt I will simply assign `definicao.Recebimento` to `rec` directly. This keeps the meaning exactly as it is now. The old code also ended up mutating and persisting the definition's object, so nothing about aliasing changes. If `Recebimento` is null, the old and new code both fail at the `Numtransvenda` assignment, so that edge case behaves the same. I am not going to clone the object instead. That would be a behavioural change, since later code such as `recWin.BuscarSimilaridade(rec)` and the `PCPREST` numbering read `rec.Numtransvenda`. Callers might also rely on the definition carrying the assigned number.

For the enum, I will write `TipoPersistencia.Inserir` everywhere in this file. The `global::` prefix was probably there to avoid a clash with something called `Persistencia` in scope. The other importer, for instance, has a `this.Persistencia` member. Referring to the type by its own name sidesteps that clash as long as `ZalteVex.Persistencia` is imported. I still need to check the file's using directives and add `using ZalteVex.Persistencia;` if it is missing. I also need to make sure no other `TipoPersistencia` type is visible from `ZalteVex.Integracao.Importadores` that could make the short name ambiguous or bind to the wrong enum. I prefer the short name to a using alias because it is the plain, idiomatic form.

The same tidy-up applies to the faturamento importer. There, `var validaTransacaoAberta = this.Persistencia.TransacaoAberta;` is read just before the procedure runs, and the value is never used. I will drop it. One thing needs a look first: whether reading `TransacaoAberta` has side effects, such as lazily opening or checking a transaction. If it is a plain getter, removing it is pure cleanup. If not, the removal could change behaviour around `ExecutarProcedure`.

The two receipt paths are near copies of each other. The second one only lacks the two `PCLANC` postings. I am tempted to merge them into one helper, but that would be a refactor with more risk than this cleanup calls for. I will leave the structure alone and keep the edits mechanical, so the two paths stay aligned and easy to compare.

A test should pin down that behaviour is unchanged. For a new receipt, the receipt object persisted is the same instance as `definicao.Recebimento`, and its `Numtransvenda` comes from the numerator. The `PCRECFATURA`, parcels, `PCPREST` rows and, in the first path, both `PCLANC` entries are all persisted with the insert operation in the same order. `Prest` still counts up from "1". A receipt that already exists is still skipped without inserting anything.